The call serialization round-trip test checks fields and JSON equality, but not the text a call produces in logs. A call that carries both a WhoId and a WhatId should be covered too. The short summary and the full log line should be asserted after deserialization, so that regressions in log formatting get caught.

The round-trip test builds an OpenCTI object with one call. The call has a WhoId, a transfer flag, a dialed number and a MirageCallId parameter. The test serializes it, deserializes it, and asserts that each field survives and that re-serializing gives the same JSON. Nothing checks the human-readable output of SmallInfo or getLogStr. The call also has no WhatId, so that field never takes part in the round trip.

I set WhatId to "006ABC" on the call. Then I assert on the deserialized call rather than the original, which proves the logging works on restored objects. SmallInfo should equal "incoming call 1001 from +49 30 1234" exactly. For getLogStr("") I use Contains, not Equal, because the full line probably carries more detail after the ids, such as the transfer state, the dialed number or the params. Pinning only "... WhoId=003XYZ WhatId=006ABC" keeps the test from breaking over that extra detail. I still need to confirm the current format matches these strings.